Every field in the packet request and response classes is tagged with a member code written as a cast literal, such as `(byte)1`. This clutters all the packet definitions. Member codes should be written as plain numbers, and every field must keep exactly the same serialization key on the wire.

Each `PacketDataMemberAttribute` today takes its code as an explicitly cast literal. In this file those are `UserId`, `UserSnsInfo` and `UserCustomInfo`, under codes 1 to 3. The same pattern runs through the system, template, SNS and report packets. C# converts an in-range constant int to byte implicitly, so the casts add nothing if the constructor takes a byte. I still need to look at the attribute's constructor. If it takes or gains an int overload, I need to know how it narrows values, and whether codes above the byte range fail loudly rather than wrap. I am leaving the `(byte)` casts on `PacketDataAttribute` as they are, because an enum such as `BasePacketType` needs an explicit cast.

Only the spelling should change, not any value. Non-contiguous codes like 10, 11, 12 and 13 must stay as they are. Paired requests and responses must still share keys, such as `UserId` under 1. A test should read the codes back by reflection for every packet class and check them against the expected values. It should also check that each request/response pair still matches.